Several test classes each build the path to the mod's settings file by hand, joining the BepInEx config folder with "friends.valheim.wantedextensions.cfg". That duplication is easy to get out of step. Tests should get this path from one shared place.

Right now ARewardTheChestCannotHoldIsRolledBack writes its chest size by combining Start.Config(folder) with the literal file name "friends.valheim.wantedextensions.cfg". DailyLimitTests and RerollTests do the same inline. SettingsTests has its own private File(folder) helper. That helper hides System.IO.File, which is why those tests have to spell out System.IO.File.ReadAllText. If the file name ever changes, every copy has to be found and fixed.

I'll add a static Settings(folder) to Start, next to Config, returning that combined path. Start.Config already creates the directory, so callers can still write into it straight away. Then the reward, daily-limit, reroll and settings tests call Start.Settings. I'll drop the SettingsTests helper so plain File calls work again. Each test's file content and assertions stay the same. This is a pure refactor, so the existing tests passing unchanged is the check.